The interactive questions feature in SSWeb needs localized titles for its reports, but the strongly typed resource helper exposes no accessors for them. Pages that show daily activity, direct and initial referrers, entry and exit pages, geographics by file, IP bandwidth, query items and query strings, top files/IPs/paths, and visits before a hit have no way to read translated labels through the helper. We want each of these titles available from the global resource strings, so the UI stays consistently localized and nothing is hardcoded.

The helper class in SSWeb.HelperClasses wraps ResourceManager.GetGlobalResourceString with one static property per key. Existing entries such as Interval use a full getter body and pass an "@"-prefixed key. The interactive questions screens need fourteen titles, covering things like DailyActivity, DirectReferrers, TopPathsByVisitorsToPage and VisitsBeforeHit, and none of them has an accessor yet. Without accessors, callers would have to use raw string keys, and that gives up the compile-time checking the helper is there to provide.

I'll add one static string property per title. Each one is named InteractiveQuestions_ plus the question name and maps to the matching "@InteractiveQuestions_..." key. I'm writing them as expression-bodied properties instead of copying the verbose get block. They behave the same, and fourteen one-line entries are easier to scan. I'm keeping the "@" prefix so the keys follow the convention of the neighbouring top-level entries. I'm putting the block in alphabetical order just before Interval, which seems to be how the file is organized. In a separate nested Client class I'm also adding frmViewOverviewReport.InfoNotAvailable, which uses the "Client.frmViewOverviewReport_InfoNotAvailable" key style.

The main risk is that a key has no matching entry in the global resource files. I still need to check that, and also how GetGlobalResourceString behaves when a key is missing, because a typo there might only show up at runtime. Every "@InteractiveQuestions_..." key needs a value in the default resource file and ideally in each localized file. A useful test would iterate over these properties and assert that each returns a non-empty string under the default culture.